When a session expires while a page is loading data with several calls side by side, each refused call raises its own re-sign-in prompt. These prompts stack on top of each other. After signing in again, the user does not land back on the page they were opening. A burst of refused calls should produce one re-sign-in screen and then return the user to that page.

HandleGlobalInvalidTokenEvent only skips its work when MainPage is exactly a LoginPage. If a second invalid-token event arrives while the re-sign-in page is already up, the guard lets it through. It then saves the current page as the one to return to, and that page is now the re-sign-in page itself. It also probably pushes another re-sign-in screen. So the original page reference is overwritten, and ReLoginOk or SetPageBackToLastPage has nowhere sensible to go back to. The fix I want is to also ignore the event when MainPage is a HandleInvalidTokenPage. The first event's saved page then survives. I could use an `is` check there, which unlike the exact LoginPage comparison also covers subclasses. I am leaving the LoginPage comparison alone.

The other changed files probably need a look to confirm how the saved page is restored after ReLoginOk. The test should reproduce the real trigger. Sign in, open a client's new-document flow, and log the token out on the server. Then open the "Customer Letter" template, whose specifications page loads pickers in parallel. The test asserts that the re-sign-in page appears. It then types the password and taps Login, and asserts that the user lands on DocumentPage.